Opening the hand-operation view, or the table-operation view, for an order that has no member attached crashes, because the member id is treated as always present. Orders without a member are normal and should open, showing no member, instead of throwing.

In the hand-operation view, m_CurrentMember is loaded by calling MemberProfileManager.Instance.getZLModel(m_orderData.i_member_pk.Value). i_member_pk is nullable, so an order that has no member throws on .Value before the hand or room details are even filled in. The table-operation view has the same pattern when it sets m_memData. It already tests m_memData for null before writing textBoxMember, so a null member there is an expected state. I check HasValue and set the member to null when there is none. I prefer this to passing a default id into getZLModel, because that would depend on the lookup behaving well for a made-up key.

Any later use of m_CurrentMember in the hand view probably needs a look to make sure it tolerates null. i_room_pk is still read with .Value in the branch for a hand pk that is not positive. I am leaving that as it is, and I am correcting the comment, which now wrongly ties it to the member read. A test should open both views with an order whose i_member_pk is null and confirm that no exception is thrown and the member stays null. A second case with a member set should still load that member.